The search page's loading method is misspelled as LoadSearcData. That makes it harder to find and read. The method that fetches matching articles and videos also routes its results through throwaway local variables for no reason. Tidy both up without changing search behaviour.

Right now Page_Load calls LoadSearcData when the request is not a postback. That method URL-decodes the "kw" query string and strips a set of characters. It then fetches up to 20 articles whose title matches, and videos whose videoname matches. The results go into the locals news and videos, which are then copied into ArticleList and VideoList. The misspelling is only a naming problem. The locals add nothing, because they are assigned once and never used again.

I'll rename the method to LoadSearchData and update its single call site in Page_Load. The method is private, so that call is probably the only reference, but a quick search of the project is worth doing. I'll assign the two GetList results straight to ArticleList and VideoList. The queries, parameters, the limit of 20 and the keyword cleaning stay exactly as they are. A test only needs to confirm that a search with a given kw still fills both lists as before.